The shape-property records encode their double values (degree, viewport top, viewpoint, ratio, offset, fill opacity and angle, bounds) through codec calls whose names, byz and byy, say nothing about what they do. We want these calls to read clearly as reading and writing a double at an offset, so the encoding paths are easy to follow and maintain.

The constructors of Degree, ViewportTop and Viewpoint_HC each build a six-byte buffer. They set two leading tag bytes and then call NumberCodec.byz(this.data, 2, val) to write the value from offset 2. Elsewhere, BoundsRecord reads values back with NumberCodec.byy. The utility class that does the 16.16 fixed-point work currently appears as FixedPointConverter with ReadFixedPoint and WriteFixedPoint. Callers still refer to NumberCodec.byz and byy, so the names don't line up. I'm settling on NumberCodec with GetDouble and SetDouble, and every call site switches to those. This is purely a rename: the offsets, the tag bytes and the arithmetic stay as they are.

The same swap is needed in the ratio, offset, fill opacity, fill angle and bounds records, and probably in other callers I still need to search for. If I miss one, the project won't compile. For tests, I'd pin the behaviour at the byte level. Each record's buffer should keep its tag bytes, and a value written with SetDouble should come back through GetDouble at the same offset, including negative and fractional inputs.